Enemy6Collider stores the result of both effect spawns in a local variable that is never read afterwards. The compiler warns about each unused `go` local. We want those warnings gone, with the same effects spawning and the same behavior on platform and player-attack hits, so real warnings stand out.

Right now, when the enemy touches a Platform while it is at or left of the camera and `first` is still true, it spawns effChain half a unit above itself and calls ene6class.EndAttack. When a PlayerAttack hits it, it spawns effCH and destroys itself. Each of these Instantiate calls is cast to GameObject and assigned to a local `go`. Nothing reads `go` again, so the compiler flags an unused variable. The cast is pointless too.

The fix is to call Instantiate as a plain statement and drop the local and the cast. Position, rotation, the `first` guard and the Destroy stay exactly as they are. This matches the cleanup going on elsewhere, where redundant `as GameObject` casts and throwaway temporaries are being removed. Nothing else needs to change here. There is no new behavior to test; a quick play-through should confirm both effects still appear and the hazard still disappears on hit.